Some comments in the ETL helpers are misleading or sloppy. A note about passing the exception on unchanged and the unused log argument sits above the command timeout setting, where it explains nothing. The extension-stripping line carries two comments that say the same thing. A parameter doc for DataTable_ToString misspells "Separator". Tidy these so the comments match the code they describe, without changing behaviour.

In the query-running method, the comment saying that passing the exception on unchanged keeps its stack trace and that the log argument is not used sits just above `cmd.CommandTimeout = 1800`. It has nothing to do with the timeout. It describes the bare `throw;` in the `catch (Exception)` block further down, so I'll move it into that catch, directly above `throw;`. I'm not rewording it, and I'm not touching the rethrow, the timeout or the command type, so behaviour stays the same.

When the file name's extension is stripped, a comment above already explains that ".sql" loses its four characters. The trailing "Removes the file extension." on the same line repeats that, so I'll drop the trailing one. The `Remove(fileName.Length - 4, 4)` call stays as it is. Separately, the XML doc for `sep` on `DataTable_ToString` says "Separater", and I'll correct it to "Separator". All three edits touch only comments, so there is nothing new for a test to check. The existing build and tests should simply still pass.